The changelog view has confusing loop variable names. The file parser calls each line `radek`, which is Czech rather than the Polish used everywhere else. The layout code calls each entry `e`, which in WinForms usually means event arguments. The paint code calls entries `e2`. Readers have to work out what these names refer to, and the layout and paint loops use different names for the same thing. I want the names to be readable and consistent, in Polish. Parsing, layout and drawing of the changelog must behave exactly as before.

The control reads a changelog file line by line with File.ReadAllLines, trims each line into `r`, skips blank lines and starts a new `Wersja` on lines beginning with "##". It then runs a layout pass that gives each `Wersja` and each `Wpis` a Y position and height. The height comes from TextRenderer.MeasureText against SzerTekstu. A paint pass draws the header, a colored badge per entry using KolorRodzaju and NazwaRodzaju, and the wrapped entry text. It skips entries that have scrolled above the top and stops at entries below Height. The logic is fine. The problem is only the naming in three loops.

In the reader, the loop variable `radek` is a Czech word in code otherwise written in Polish, so I rename it to `wiersz`, the Polish word for a line. In the layout loop the entry is called `e`. That name is misleading in a Control subclass, where `e` nearly always means an EventArgs. In the paint loop the same kind of entry is `e2`. The suffix is probably there because the paint method already has a PaintEventArgs named `e` in scope, so it is an escape name rather than a description. Naming both entry loops `wpis`, after the `Wpis` type, makes the layout and paint code read the same way.

I could have renamed only `e2`, or chosen something like `pozycja`. Matching the type name is the convention the file already leans on: `Wersja w` for versions, `Wpis ost` for the last entry. `wpis` fits that pattern and cannot be mistaken for event arguments. I am keeping `w`, `r` and `b` as they are. They are short but unambiguous within their small scopes, and renaming them would widen the change without making anything clearer.

The main risk is a name collision. Before renaming I need to check that no local or field named `wpis` is already in scope in the layout and paint methods, since a clash would either fail to compile or shadow something. `wiersz` needs the same check in the reader method. Each rename has to be applied to every use inside its loop body: Tekst, Y and H in the layout pass, and Tekst, Y, H and Rodzaj in the paint pass. A missed reference would either not compile or, if an outer `e` exists, quietly point at the wrong object. In the paint method that outer `e` is probably the PaintEventArgs, so any leftover `e2` use should fail to compile rather than hide, but I will still check every use.

No other file should need changes, because these are locals. Verification is about showing behavior is unchanged. A test loading a small changelog with two "##" sections and several entries of different kinds should produce the same number of versions and entries, with the same Y and H values from the layout pass, as before the rename. A visual check of the scrolled view, including the skip and break conditions at the edges, confirms that drawing is unchanged.